When an event's details include neither a ListingName nor any "Search …" keys, building the search throws and logs an error, even though such details simply carry no search. Those events should skip the search without logging a failure. A search with no ListingName should still be built.

Right now, after PageUrl is set, the code always tries to build a search inside a try/catch. It indexes dictionary["ListingName"] directly. When that key is missing, a KeyNotFoundException is thrown, caught and logged, and Search stays null. The existing comment even lists the missing ListingName key as one of the expected failures. The effect is noise in the log for every detail set that never had a search to begin with. It also means a genuine search that has "Search " keys but no ListingName loses its whole search object.

I'll return evt early when the dictionary has no ListingName key and no key starting with "Search ". That treats "no search" as a normal case and not as an error. Inside the try, I'll read ListingName with a ContainsKey guard and fall back to "". That way searches without a listing name still get built. A malformed price range without '-' should still be caught and logged, so I'll trim the comment to list only that case. Tests should check three things. Details with neither key type leave Search null and log nothing. Search keys without ListingName produce a Search with an empty listing name. A price range lacking '-' is still only logged.